Notification UI mappers can only be looked up through a generic method, so the data type has to be known at compile time. Code that holds the notification data type only at runtime, as a Type, cannot get the matching mapper. That lookup needs to work too.

Today GetNotificationUIMapper<TData> uses typeof(TData) as the key into notificationUIMapperNameByDataType. On a miss it builds a StaticString from the type's Name, caches it, and returns GetUIMapper<NotificationUIMapper> for that name. Nothing in that logic needs the generic parameter except to get the Type. So I'll move the body into an overload that takes a Type and have the generic version forward typeof(TData) to it. That keeps one cache and one naming rule, rather than copying the lookup or having callers use reflection to call the generic method.

The new entry point can receive null, which the generic path never could. Passing null straight into the dictionary would probably throw, so I'll return null instead. Whatever returns the type at runtime still needs checking. Tests should confirm that both entry points return the same mapper for the same type, that the name is cached once, and that a null type gives null.